When a document with a managed table of contents or a managed index is exported to Word, the marker text that ties those blocks to their configuration ends up in the Word content. Chapter markers are already left out, but the contents and index markers are not. The contents also reach Word as plain paragraphs that Word cannot refresh. The export should hide the contents and index markers the way it already hides chapter markers. It should also present the contents block to Word as a real table-of-contents field whose current result is the existing entries, so users can update it inside Word.

Right now the Word export builds a DocumentExportState whose hiddenChapterMarkers set comes straight from DocumentChapterNumbering.ReadMarkerSet. Only chapter markers are suppressed. Rows from the embedded contents and the embedded index carry their own markers, which only link those blocks back to the configuration stored in the model copy. Those markers still show up as stray text in Word. The body loop then converts each paragraph in order, with tables and section breaks interleaved. Contents entries come out as ordinary paragraphs with internal links, and Word has no idea they form a TOC.

For the markers, I start from the chapter marker set and add the markers from DocumentEmbeddedContents.Read and DocumentEmbeddedIndex.Read when each returns a managed block. I union their State.Rows markers into that set. The existing hiding mechanism already filters on hiddenChapterMarkers, so this is the cheapest route. A separate set per kind would mean touching every place that checks it. The field name still says "chapter" but now covers all three kinds. A comment explains that the markers travel in the model copy and Word shows static text. Either read can return null, so I handle that case and skip that block's markers.

For the field, I wrap the existing contents paragraphs rather than emit an empty TOC and let Word regenerate it. The output then looks right immediately, and the links keep working in programs that never update fields. wordContents already exposes Enabled, FirstResultParagraph, LastResultParagraph and Instruction, so the range and the instruction text come from there. The complex-field structure is a begin fldChar, an instrText run with xml:space preserve, and a separate fldChar in the first result paragraph. It closes with an end fldChar appended to the last result paragraph.

The hard part is mapping model paragraph indices to w:p elements in the body. Tables are inserted before each anchor paragraph, so table cell paragraphs are not direct children of body. The counts would drift if I used the model index directly. So during the loop I record, just before adding each converted paragraph, how many direct w:p children body already has. That count is the paragraph's position among body's direct paragraphs. After the loop I take the array of direct w:p children and index into it. Counting body elements on every iteration is quadratic, but documents are small enough that I accept it for now.

Edge cases: the begin runs must go after w:pPr when the first paragraph has properties, or before everything otherwise. pPr must stay first in a paragraph. Section breaks add sectPr into the pPr of the last paragraph, but that only changes the inside of an existing paragraph, so the positions stay valid. If the first and last result paragraphs are the same, begin and end land in one paragraph, which is still valid. I rely on wordContents only reporting indices within the body when Enabled is true. That is worth confirming where those properties are computed.

Tests should check four things. Exported Word XML contains no contents or index marker text. Chapter markers are still hidden. A document with a contents block gets exactly one begin, instruction, separate and end sequence: begin after pPr in the first entry paragraph, end as the last run of the last entry. With a table placed before the contents, the field should still land on the correct paragraphs.